The translation tests exercise TranslationManager only through the shipped language file. Two lookup behaviours are never pinned down. When two Italian entries are identical, the first one's translation should be returned. When the word list lacks the Italian or the target-language column, the text should come back untranslated. Without a test, a change to the lookup could silently break either rule.

The test class's Dispose reaches into TranslationManager's private static field "dizionario" through reflection. It casts the field to a non-generic IDictionary just to clear it, then rebuilds it with CreateDictionary. To test lookups against a controlled word list I need the typed Dictionary<string, List<string>> so I can add columns. I'll put that reflection in one helper that both Dispose and the new test use, and switch the using to System.Collections.Generic.

The test calls CreateDictionary first, so the manager is initialised, then replaces the contents. An "ITA" column has "Punti" twice, paired with "Points" and "Dots" in "ENG". TrMsg("Punti") should give "Points", and text not in the list, such as "Linee", should come back unchanged. Then I drop "ENG" and add only "DEU". With no English column the lookup should fall back to the original "Punti". That assumes the target language resolves to English here, which I should check against the setup and the Language.set handling. Dispose already clears and rebuilds the static dictionary, so the change doesn't leak into other tests.